The Fabulous wrapper for the group call screen still refers to the control as `GroupCallControl`. The control under `Messenger.Xamarin.GroupCallView` is probably named `GroupCallView` now, so the wrapper no longer matches it. It likely fails to compile, or at best could not construct or cast the real control. I want the wrapper to create, update and hand out the actual group call view control again. Group name, username and the conference-ended handler must keep applying exactly as they do today, so the group call page can be built and shown.

Here is what the extension code in `Fabulous.Messenger.GroupCallView` does now. `GroupCallViewFactory` constructs a `global::Messenger.Xamarin.GroupCallView.GroupCallControl`. `CreatedInvoker` unboxes the created target to that type before calling the user's callback. Three assigners write `GroupName`, `Username` and `ConferenceEnded` on it. `GroupCallViewUpdater` first calls `ViewBuilders.UpdateView` for the base view attributes, then diffs each of the three properties against the previous element. Every one of these closures is typed over `GroupCallControl`, in its generic arguments and in its `InvokeFast` calls.

The trouble is the type name, not the logic. The control in the `Messenger.Xamarin.GroupCallView` namespace is probably called `GroupCallView` now, so `GroupCallControl` no longer resolves. The wrapper cannot build. Even if some leftover type with the old name still existed, `UnboxGeneric` would throw at runtime whenever the created object is the new control.

I could bring the old name back with a thin subclass or alias called `GroupCallControl`, or rename the control class back. Both keep two names for one thing. A subclass would also make the factory build a different type from the one the renderer and the rest of the app expect. The simpler and more honest fix is to point every generic argument, parameter type, factory return and unbox in this file at `GroupCallView`. That covers `CreatedInvoker`, the factory, the three assigners, the updater's target parameter and its setter locals, and all six `InvokeFast` calls. It is a mechanical rename and nothing else in the method bodies needs to change.

One subtlety is that the type now has the same name as its namespace, and the same last segment as the enclosing `Fabulous.Messenger.GroupCallView` namespace. An unqualified `GroupCallView` inside this file could bind to a namespace instead of the class. So I keep the fully qualified `global::Messenger.Xamarin.GroupCallView.GroupCallView` form everywhere rather than adding a using or shortening it. The behaviour must stay as it is:
- Base attributes are still applied before the three properties.
- A removed group name or username still gets the default `Some ""`, so it becomes an empty string and never null.
- A removed `ConferenceEnded` still falls back to null, because its default option is null.
- On first creation any attribute that is present is still written.
- Equal strings on both sides still skip the setter.

Other places probably name the old type too: the F# or C# view builder that registers this element, a custom renderer, and possibly XAML or the created-callback signatures callers pass in. The visible surface here, `CreatedInvoker`'s `createdFunc`, now takes a `GroupCallView`. Any caller passing a function over `GroupCallControl` has to follow, and I still need to search the solution for leftovers. The new page cache and start/sync page files in this change don't touch the group call view directly, so they shouldn't need edits for this.

A test should build a group call element through the factory and check that the instance is a `Messenger.Xamarin.GroupCallView.GroupCallView`. It should also check that the created callback receives that same instance without a cast error. It should run the updater with no previous element and with a previous one, asserting these cases:
- Group name and username are set when present.
- Both reset to "" when removed.
- `ConferenceEnded` becomes null when its handler is removed.
- Unchanged values do not re-invoke the setters.